The rule for whether the player can move is spelled out as the same component lookup in three places: the walk command, the status line, and the test helpers. These copies can drift apart. I want one public answer to "can the player move now?" that the game scene and the tests both use.

Right now GameScene works out movability by fetching FirstPersonController from Player and reading enabled. It does this in the "walk" case, where a disabled controller returns "The player cannot move now", and again in Status, which prints "can move" or "frozen". JobTests carries its own private CanMove that repeats the same expression. If the meaning of "can move" ever changes, all three copies have to be found and kept in sync. I'll expose it as a public static property on GameScene, since that class already owns Player, and point both internal uses and the test helper at it.

The property evaluates on every read, so it still reflects the controller's live state, just as the inline calls did. Nothing changes in behaviour or message text. Existing tests that assert on movability through CanMove should keep passing unchanged. That is the check that matters here: the shared property has to give the same answers the old inline expression gave.